In the member equities card detail dialog, the perk rows are numbered by a running counter that keeps counting across re-renders. The first render shows 1 and 2, the next shows 3 and 4. Perks should be numbered from 1 on every render so the list stays readable.

The dialog keeps an Index property that the render logic increments once per perk row. Nothing ever sets it back to zero, so each call to BuildRenderTree picks up where the previous render stopped. The numbering drifts upward whenever the component re-renders. The counter doesn't need to persist between renders. It only has to count rows within one pass over the perks, so resetting it at the top of BuildRenderTree fixes the problem with the least disruption. Deriving the number from the loop position would also work, but that means editing the row-rendering code I'd rather leave alone. I'll also update the doc comment on Index, which currently describes the drifting behaviour.

A test should render the dialog twice with the same two perks and check that both renders show 1 and 2. I should also confirm that Index isn't read anywhere outside the render pass before I depend on resetting it.